Several test classes build a save slot by hand. Each one loads a slot through SaveData, saves puzzles, and sets the player's position. TownAndEndingTests carries its own private copies of these helpers. The result is duplicated setup that can drift from the shared harness. Every test should seed save slots one consistent way.

TownAndEndingTests defines a private SaveSlot(int, Vector3, params string[]). It loads the slot, saves each named puzzle, and always adds and saves "PlayerPosition". It also has a Levels helper that prefixes "Level ". The shared Harness.SaveSlot took a puzzle count and a bool instead, so this class, GameTests, PauseAndPlaceTests, IslandTests and WorldTests all wrote their own variants. The cleanest fix is to move the named-puzzle form into Harness. The place becomes a nullable Vector3 there, which covers the callers that set puzzles without a position, and it skips AddPosition/SavePositions when the place is null. Levels moves along with it, plus a Numbered helper for the count-based callers in MenuTests.

Once that exists, the two private helpers here only shadow the shared ones, so I delete them. The existing calls with a concrete Vector3 should convert implicitly to Vector3?, and Levels resolves to the harness version. I still need to check that this class statically imports Harness the way the others do. Every test here should keep passing unchanged, since the saved state is identical.